Mouse input in the game is off vertically. The pointer's y reaches the input handler and MidGame.GetInputY already flipped to top-down. Those consumers flip it again, so menu hover and clicks probably land on the vertically mirrored spot. Moving the cursor from code has the same problem. Pointer positions should match where the mouse really is, and the documented conventions should match what the code does.

Right now InputUpdater reads Input.mousePosition once a frame. It scales x by ScaleX and stores y as CalnoLioBase.GameHeight minus the scaled engine y, so positions are top-down. The class comment says the handler flips y back, and MidGame.GetInputY flips as well. That makes the pointer's y inverted by the time it reaches menu and screen code. setCursorPosition also does the reverse conversion, taking top-down coordinates and subtracting from GameHeight before writing the engine mouse. I could drop the flip in the consumers instead. But there are at least two of them, and both are written to convert bottom-up engine y into top-down. So the simpler fix is to have InputUpdater hand over the engine's own bottom-up y, just scaled, and leave that conversion where it already is.

setCursorPosition has to follow. It should take bottom-up game pixels, the same as getX/getY, and write newY / ScaleY straight into Input.mousePosition. Any caller that passes top-down coordinates needs a look. The delta convention in the class comment was also wrong. Deltas follow the top-down screen y, the way the game cursor and the MoveY axis move, so I am correcting that text. I still need to check that the delta code really agrees with it. A test should pin down three things. A mouse near the bottom of the window gives a small getY. setCursorPosition followed by a poll returns the same values. A click selects the menu item that is under the pointer.